Several local variable names in the IVR editor describe the wrong thing, and that misleads anyone reading the code. The drag-drop handler holds a diagram type in a variable named as a file type. The new-project code names the Start diagram as if it were an image. The names should say what the values really are. Behaviour must not change.

In EditGraphControl_DragDrop, the value read from the drag data is a DiagramType and is passed straight to CreateDiagram. It is stored in eFileType, which suggests a file type and invites confusion with the project's other file handling. In the new-project branch, the object returned by CreateDiagram(DiagramType.Start) is a BaseDiagram. It is called oStartImage, although nothing about it is an image. It gets an ID from GenDiagramId, a location, and is passed to RegisterDiagram. I am renaming these to eDiagramType and oStartDiagram. That follows the existing Hungarian prefixes (e for enums, o for objects) and the naming of oBaseDiagram next to them.

Both are method locals, so only their own references need to change. No field, property or signature changes, and that keeps the work a pure rename with no risk to callers. I keep the tab alignment of the assignments as it is. This belongs with the same kind of cleanup elsewhere, for example the misnamed flag that actually tracks a filled cell, not an empty one. No behaviour changes, so no new test is needed. A build plus a quick check that dragging a diagram onto the canvas and creating a new project still place diagrams as before is enough.